Rebuilding a payment from a saved ticket payment breaks when the stored record has no payment discount (for example, older or partly filled rows). The restored payment should then carry a zero discount rather than failing, so refunds and reprints still work.

This constructor copies a saved ticketPayment into the live payment object. It sets PayAmount from BasePayAmount, falling back to Amount, which per the comment reruns the surcharge or discount. It then assigns PaymentDiscountAmount straight across. The stored PaymentDiscountAmount is probably nullable now, since rows may lack a discount, while the property on this class takes a plain decimal. So the direct copy either no longer compiles or cannot represent "none". I will coalesce to 0m, because an absent discount means no discount. Defaulting inside the setter would hide the missing value from every other caller, so I keep the default at this one copy point.

I am keeping the assignment order, so the discount is still set after PayAmount. I also want to drop the using of cn.dalrerio.peltalin.checkout.util, which looks unused here. Other places that read the nullable field still need a look. A test should pin three things: a null discount becomes 0, a real value passes through unchanged, and a null BasePayAmount still falls back to Amount.